Logging calls across the wvSuite iParts are inconsistent. Some pass a LogNode, others a LoggingCategory, a Category, raw integers or assorted LogLevel members. The wvRelationship constructors should log at a standard debug level like the other parts, so verbosity filtering behaves the same everywhere.

In wvRelationship's CommonClass, both constructors call Log.WriteLog with LogNode.Component. One is the default constructor and the other takes a Guid contentKey. Sibling parts express the same constructor messages through other vocabularies, such as LoggingCategory.Debug in wvHeader and wvFileUpload and Category.Instantiate in wvActivity. Elsewhere there are bare numbers like 5 and 1, and older LogLevel members like Verbose and FineDetails. Nothing links these together, so one configured threshold cannot mean the same thing across the suite. I'm moving everything onto a small set of LogLevel values (Debug, Info, Error). Keeping a per-part category enum was an option, but it would keep the split the rest of the suite is moving away from.

These messages are routine instantiation traces, so Debug fits, matching wvHeader and wvFileUpload. The format strings and the contentKey argument stay exactly as they are. The LogNode reference should then be unused here. Whether a using directive changes, and whether LogNode survives anywhere else, still needs a look. A test should check that constructing either way writes at Debug.